The embedded client browser keeps reloading the page without end after it loads. Each load sets the marker cookie and refreshes, and the refresh triggers another load. The page should refresh at most once, when the cookie first gets set, and then stay put.

The LoadCompleted handler takes WebBrowser.Document as a dynamic object. It writes "SOLVOVEX=true" into document.cookie and then calls WebBrowser.Refresh, so that the next request carries the cookie. The existing comment says it plainly: the reload raises LoadCompleted again, which sets the cookie and refreshes once more. Nothing ever stops this, so the page loops. I need a guard. The handler itself already has everything the guard needs, because the cookie it sets can be read back. So I read document.cookie first, and if it already contains "SOLVOVEX=true" I return before writing or refreshing.

A separate bool field would also work. But it would drift from the real state if the cookie were cleared or the control navigated somewhere else, and the cookie string is the real source of truth. The value may not be a string or may be null, so I cast it with "as" and check for null. The surrounding try/catch still covers any failure when reading from the document. The comment needs updating too. A test should check that a page load leads to exactly one refresh and that the second load does not refresh again.